The settings form's controls carry designer default names such as button1, button4, label1 and label6, and its click handlers are named after them. That makes the form hard to read and maintain. Give the controls and handlers names that say what they do: the Save button, the test-print button, and each field label. Behaviour must not change, and the form tests must keep passing.

The form's designer code creates button1, label1, label2, label4, label6 and button4. Their Name properties and Click wiring use those same names, so button1_Click does the validate-and-save work and button4_Click prints the test page. I am renaming them to saveButton, addressLabel, portLabel, pathLabel, printingPathLabel and printTestPageButton. That means updating the field declarations, the Name strings and the event hookups together, so the designer stays consistent. While I am in the code-behind, I am also renaming the Populate local getSettings to savedSettings, which reads like a value rather than a verb. I am shortening the fully qualified System.Windows.Forms.MessageBox calls to MessageBox, which probably resolves through an existing using directive; I will confirm that when it compiles. In printTestPageButton_Click there is an ESC_POS_USB_NET Printer local that is built and never used, because PrintingService.SendToPrinter does the printing, so I am dropping it.

The tests find controls by their Name string, not by field. That is why the form tests have to switch from "button1" to "saveButton" and from "button4" to "printTestPageButton". Otherwise the lookups fail even though the form behaves the same. The tests already cover what matters. An empty address must leave the settings file untouched and the form open. A valid save must dispose the form and persist the values. Adding or deleting printer rows must be saved. A test print must still produce the expected text.